The report paint code in the z3mZ partial class refers to bands by two different opaque type names, zZlZ for ordinary bands and zlmZ for expanders. Both stand for the same band concept. This makes signatures that mix them, such as the region and dummy-expander paths, hard to read and hard to call consistently. The goal is one clearly named band type across every part of z3mZ: method parameters, locals, generic lists and casts. Painting behaviour and output must stay exactly the same.

Right now most band-handling methods in z3mZ are typed against zZlZ. That includes paintDetailLoop, paintDummyBand, getHBandWithDummyHeight, getHFDBHeight, the paintSubBand and paint_SubANDGFooterBand overload families, paintHFDummyBand, prepareHFDummyBand and paintADataBand. The lists they pass around are zQuZ<zZlZ>. The expander paths use zlmZ instead. paintDummyExpander takes zlmZ for the band and for both page expanders. paintHFDummyExpander downcasts each list entry with "as zlmZ". setRegionPage takes a zlmZ expander that setPageComp supplies as a typed null. The two names turn up in the same signatures, so reading a call like setRegionPage means working out which opaque type each argument is.

I want one band type, OZBand, that covers both roles and is used everywhere in the partial class. This is a type-level change only. No condition, loop bound or arithmetic in these methods should move. paintDummyBand still copies with XWKq and loops up to repeatOrg. getHFDBHeight still adds height times getRepeatNum and recurses through the header and footer dummy lists. The only difference is the declared type of each band variable.

I could have kept zlmZ for expanders and only renamed zZlZ. That would leave the mixed signatures in setRegionPage and paintDummyExpander as they are, which is the problem I am trying to remove. A local alias would be the other option, but it would only hide the split per file and would not change the public shape of the private methods. Replacing both names with OZBand in parameters, locals, generic arguments and casts is more mechanical, but it leaves nothing behind.

The places that need care are the non-obvious ones. Typed nulls such as "(zZlZ)null" and "(zQuZ<zZlZ>)null" in the setMasterBands and setPageComp calls exist to pick an overload, so they must become the OZBand forms. If I leave them, the code either fails to compile or binds to a different overload. The "(zlmZ) null" passed to setRegionPage needs the same treatment. In paintHFDummyExpander, the "as" cast returns null for entries that are not the target type. If OZBand is broader than zlmZ was, entries that used to be filtered out could now get through, so I need to confirm that the lists reaching that method still only hold expander bands. I also need to check that XWKq, X2Kq and XZKq give the same results on OZBand as they did on zlmZ, since paintDummyExpander and paintHFDummyExpander assign the XWKq copy straight into an OZBand local.

This has to go across the whole partial class in one pass. That covers the paintADataBand body in its own file, setRegionPage and makeRegionBands, and setPageComp with the chart helpers setChartPage, setChartPage_WithChild, setChartBands and setChartBands2. Other files probably need it too: getDataHeaderBandByParent, getDataFooterBandByParent, getHeaderDummyListByName, getFooterDummyListByName, setMasterBands, and whatever fields like xiUbQ hold. Those still need a look, because any leftover zZlZ or zlmZ will break compilation at the first call site.

The build is the first check, and it should have no warnings about ambiguous overloads. After that, a regression test should render reports that use data header and footer bands with nested dummy bands, repeat counts including zero, and page and horizontal expanders. The test should confirm that page counts, band positions and dummy-band heights match the output from before the change.